On first launch, if the user leaves the app while the initial load is still running, the load is dropped. On return the screen is stuck with nothing loaded. If the network simply hangs and the 30-second timeout expires, the app also fails silently and offers no way out. Leaving and returning should restart the load. A timeout should show the usual network error with a retry. Opening a place link without network also needs a retry option instead of failing.

Today ShowAsync creates a CancellationTokenSource that cancels itself after 30 seconds, and OnPause cancels it as well. The catch for OperationCanceledException just returns, with the comment that the HUD was closed. So a load cut short by OnPause never starts again. A load cut short by the timeout looks exactly the same, because both paths return quietly. In StartWithPlace, GetServiceAsync can probably come back null when there is no network, and the code then reads service.area with nothing guarding it.

I want to tell the two kinds of cancellation apart. The token alone can't say whether OnPause or the timeout fired, so I'll have OnPause set a Paused field and OnResume clear it. When the load is cancelled and Paused is true, I store a ResumeLoad action that calls ShowAsync again with the same savedInstanceState, and then return. OnResume takes that action, nulls it out and invokes it, so it runs at most once per resume. If Paused is false, the 30 seconds ran out. Instead of returning, I let execution continue to the existing HideHUD and network-error path further down, which already offers a retry. I'd rather reuse that than add a second timeout dialog. In StartWithPlace, a null service gets Alert.ShowNetworkError with "app__retry", and the retry calls StartWithPlace again.

Tests should pin down the following. Stopping the activity while the server accepts connections but never answers, then restarting it once the server is back, ends on the Schedule tab with no dialog. A silent server for more than 30 seconds shows the network error with no HUD, and retry reaches Schedule. Opening a place link with connectivity off shows the network error, and retry opens the place.